The Decedent Information page's Save and Continue always goes on to the decedent's refund page, even on returns with no decedent. It should go there only when the return's decedent record says so. Otherwise it should continue to Schedule RT, so ordinary filers skip a page that doesn't apply to them.

Right now RALDEREXDecendent hands its base RALDEREXScreenNotInCommit a next-page factory that always builds RALDEREXDecendentRef. The base class takes a factory, so the fix belongs in that lambda. Inside it I'll query wi_decedent for a row with wi_decedent_ind='1'. If any rows come back it returns RALDEREXDecendentRef, and otherwise RALDEREXScheduleRT. Both branches produce different control types, so one of them needs a cast to object to make the conditional compile. That cast is probably fine if the base factory returns object, but I should check. The query runs at click time, not when the page is built, so it reflects whatever the decedent page just saved. wi_proceeding_ind doesn't matter for this choice.

The test should cover both paths. The first check uses no decedent row and clicking cmdJALVOTIXSaveandContinue must leave only RALDEREXScheduleRT in mpnlPage. The second check inserts a wi_decedent row with the indicator set to '1', rebuilds the page, clicks again, and must leave only RALDEREXDecendentRef.